The contest test announces a contest to grades with 20 students each, waits for a single result, and accepts 2 to 5 winners per grade. It never checks that a grade cannot win more prizes than it sent students, and it assumes every end day produces a result, although winners are drawn fresh each time and may be none, which gives no result at all. I want the test to use small cohorts, check the winner cap over several results, and tolerate end days with no result, while still confirming that unlisted grades get nothing.

Right now the test builds three Math cohorts, adds four teachers, and plays until the "竞赛报名" popup. It expects 40 participants, 20 each from 高一 and 高二, then plays until "竞赛结果", confirms it, and asserts each grade's first-prize count in CTestData is between 2 and 5. With 20 entrants per grade, a cap of "no more winners than entrants" can never fail, so the test cannot catch a result that over-credits a grade. It also does one Play.Until on the result. If an end day draws zero winners and shows no popup, that wait either runs out or gets lucky, so the test is flaky by design.

First I shrink the field. Removing 18 Math students from grades 1 and 2 with RemoveStudent leaves two entrants in each, so the announcement should read 4 participants, 2 and 2. Now the cap matters: any single result must credit each grade 0 to 2.

Next I drive the end day myself and repeat it. In each round I reset the clock with TimeManager.Init(1, 4, 14), which I take to be the contest's end date, and advance one day with Play.Days(1). I then answer any unrelated popups through Play.Answer until either the result popup shows or the stage leaves the Popup state. If no result came, the draw had no winners and I try again. When one does come, I read both grades' counts, press MiddleButton, and take the difference. This way I measure what that one result credited, not the running total. I assume the credit lands on confirmation, which is what the old test implied. I keep the "结束，我校N名学生获得一等奖！" text check against the sum of the two differences. The loop stops after three results, and a round limit of 30 fails with a clear message instead of spinning forever if results never appear. Getting three results rather than one makes repeated crediting and the per-result cap meaningful.

Grade 3 was not listed and must still have zero first prizes at the end, after all rounds. The comment above the test should be updated to describe the redrawing and the no-result case. I need `Func` in scope for the result predicate. Nothing outside this test should need to change.